The four wideband streaming Mark 2 settings (level, slope, delay and delay state) actually read and write the Mark 1 values. Setting any Mark 2 property silently overwrites the Mark 1 setting, and Mark 2 can never hold its own configuration. Each marker should keep its own independent settings.

Right now WidebandStreamingMark2Level, Mark2Slope, Mark2Delay and Mark2DelayState all get and set m_parms.widebandStreamingLevel1, Slope1, Delay1 and DelayState1. That looks like a copy-paste slip from the Mark 1 block. Writing Mark 2 clobbers Mark 1, and reading Mark 2 echoes Mark 1. The setters already mark m_dirty, so the bad values also get pushed out.

The fix is to point each accessor at the matching "2" field of m_parms. I'll keep the m_dirty assignment as it is. I should confirm the parameter struct really declares widebandStreamingLevel2, Slope2, Delay2 and DelayState2. I should also check that whatever sends these parameters to the instrument uses them for Mark 2. If that code also reads the "1" fields, the fix is incomplete. The Mark 1 accessors, and any higher-numbered marks, deserve the same check for similar slips. A test should set Mark 1 and Mark 2 to different values for all four properties. It should then verify that each reads back its own value and that setting one marker leaves the other unchanged.